The non-fleet integrity check (customer, document or temporary databases) passes the shared check's result straight back. That leaves no room to inspect the outcome or to gather separate kinds of problems, such as empty values or primary-key issues, before returning. The method should be restructured to allow this without changing what it reports today.

Today TestIntegrity is a one-line pass-through. It calls TestDBIntegrity(dtTable, dbName, dbLongName, false) and returns that string at once, with false marking the database as not a fleet database. I want to hold the result in a local, Result, and return that. I also want to declare empty string placeholders for the problem categories I expect to report separately: nullOrEmptyMessage, primaryKeyMoreThanOne, primaryKeyNotNull and signInSoCreSoCre. The meaning of that last name is unclear, so for now it only reserves a slot. I could change TestDBIntegrity itself, but it takes the IsParcDb flag and probably serves the fleet path as well, so I keep this staging local to the non-fleet wrapper.

Behaviour must not change. The returned string is still exactly what TestDBIntegrity gives with false. The new placeholders are assigned but never read, which will probably raise compiler warnings until they are used. A test should check that, for sample tables with and without problems, TestIntegrity returns the same text as calling TestDBIntegrity directly with IsParcDb false.